When a product spreadsheet is imported and two attribute columns share a value text, the importer links the product to the wrong attribute values. For example, with "Trim" and "Glaze" both set to "Gloss", the product ends up with a value that belongs to one attribute recorded against the other. The product's attribute data is then inconsistent. Each attribute column should resolve to a value that belongs to that attribute, whether the value already exists or is created during the import. A test should cover two attributes holding the same text.

The Excel importer keeps a cache of attribute values. The method that loads existing values stores each one in a dictionary keyed only by its Value text, so values with the same text under different attributes overwrite one another and only the last one read is kept. GetOrCreateValue then looks up attributeValuesByValue by that text alone. If "Gloss" already exists for Trim, the Glaze column gets Trim's "Gloss" value, and the resulting ProductsAttributes row names Glaze as its attribute but points at a value owned by Trim. A value created during the import is cached under the same bare text, so the same thing happens within a single run.

The fix is to make the cache key include the attribute: AttributeID, a slash, then the value text. It must be used in both places, when the cache is filled and when GetOrCreateValue reads it or writes a new entry, because the two must agree or lookups will miss. I could instead nest the cache as a dictionary per attribute. That would mean changing the field's type and every place that reads it. A composite string key keeps the existing dictionary as it is. The slash separator is safe because AttributeID is numeric, so a key like "3/1x" cannot collide with the key for a different attribute.

The test creates Trim and Glaze and gives only Trim an existing "Gloss" value. It imports one row with both columns set to "Gloss" and the header extended with the two attribute columns. The row should import without errors. It then joins ProductsAttributes to AttributeValues on both AttributeValueID and AttributeID and expects two rows. That catches both faults: reusing Trim's value for Glaze, and failing to create a separate "Gloss" for Glaze.